The credit-note PDF report code is hard to follow. Section comments such as "tabla 1", "tabla 2", "num 3" and "num 4" say nothing about what each table holds. The cell for the resolution text is named as if it were a "reference". A local variable has odd casing, and a comment is misspelled. `CrearTablaSellos` also declares two fonts it never uses. I want this cleaned up so the code reads by what it produces: other data, receptor, lines, totals, observations, resolution and bank information. The generated PDF must look exactly the same, since this is only a readability change.

The report builds its PDF as a list of `PdfPTable` objects. The comments marking each block are leftovers such as "tabla 1", "tabla 2", "num 3" and "num 4". Anyone who opens the file has to read the cell contents to find out that these blocks are the "Otros" table, the receptor data, the line items and the totals table (`tableDatosBasicos`). In `CrearTablaSellos` the comments all start with "Sección 1:", even though they cover three different sections. One of them is also misspelled "Resoluccion", and another "obrservaciones".

Naming in `CrearTablaSellos` has the same problem. The header cell with the text "Resolución" is called `cellReference`, and its content cell is `cellRefenceContent`, which is misspelled as well. Someone looking for where the resolution text is added to the table searches for "Resolucion" and finds only `NumeroResolucion` and `FechaResolucion`, not the cells. The memo text is held in `observAcion`, whose casing is unclear and looks like a typo. I'm renaming these to `cellResolucion`, `cellResolucionContent` and `observacion`, so they match the Spanish labels already used in the cells. The `table.AddCell` calls near the end of the method need to follow the renamed cells. These are method locals, so no other code can reference them. The compiler will catch any use I miss.

`CrearTablaSellos` also declares `whiteBoldFont` and a one-point `yellowFont`, and uses neither of them. The header cells already use `this.standarWhiteBoldFont`, and the content cells use the local `standarFont`. I'm deleting the two unused declarations and keeping `standarFont`, because the observation and resolution content cells still need it.

I'm also replacing `$""` with a plain `""` for `sOtrosContent`. An interpolated string with no holes is just an empty literal, so the result is the same. The `$` only makes a reader wonder whether a value was meant to go there. I'm leaving the content itself empty, because filling in the "Otros" section is a separate question from this cleanup.

I considered going further and pulling the repeated cell setup into a helper. Every header cell sets the same navy `BaseColor(0, 0, 128)`, alignment and `Rectangle.BOX` border. A helper would cut a lot of lines, but it would also change how every cell is built. That is hard to review for visual equivalence, and it is not what this task is for. I'm keeping this pass to names, comments and dead declarations only. I'm also not touching the text in the resolution string, including "DIRECCION" without its accent. That text appears in the PDF, and changing it would change the output.

There is little runtime behaviour to test, because nothing the PDF depends on changes. The cell order passed to `AddCell` stays the same, and so do the fonts, colours, widths and strings. The useful check is to generate a credit note before and after and compare the output. I'd pick one with a memo and one without, so both sides of the `string.IsNullOrEmpty(NotaCredito.Memo)` branch are covered. The section order, the "Resolución" header and the resolution sentence with its number and date should all stay identical. If there are existing tests for this report, they should pass unchanged. A quick build will confirm that no leftover reference to the old cell names remains.